The pairs element groups in the scoring interface come out wrong. The builder picks catalogue entries by the combination flag instead of the pairs flag. It also sorts them on a set of placeholder element types that real catalogue entries do not carry. As a result, most pairs elements (side-by-side jumps, pair spins, step sequences, twist lifts, death spirals, choreographic elements) never become selectable groups and end up in the unhandled-element error log. Pairs judges and technical panels need every pairs element offered in its proper group. The twist bonus option should appear for twist lifts as the category rule allows.

Right now GetElementGroupsPairs filters ElementCache.GetSinglesPairsElements() on ElementGroup.Combination. That flag has nothing to do with pairs, so the starting list is the wrong slice of the catalogue. The switch over element type then keys on FlutzThrow, SpinCombination, SingleCreamStepsTurns, Twist, ShowLiftOld, ShowLiftNew and SingleCream. These are odd placeholder members in the 200–223 block of SkatingElementType, and no real element type uses them. Only the Throw, Spin and Lift cases can ever match a catalogue entry. Everything else stays in the temp tracking list and is reported as an error at the end. That error log is the visible symptom.

The fix is to filter on ElementGroup.Pairs and key the switch on the element types the catalogue actually assigns. Jump shares the Throw branch, so side-by-side jumps get the same option definitions and the same flag-stripping on a copy of the group. PairSpin joins Spin, so it goes through RemoveSpinFAndC and flying and change variants merge into one group. StepSequence takes the unsorted branch that applies no options. TwistLift, Lift, DeathSpiral and ChoreographicElement share the branch that sorts by abbreviation length and calls SetTwistLiftOptions. The bonus check inside that branch has to compare against TwistLift. Otherwise the ICategoryRule GetShowBonusOption logic would never run again.

I could add mapping code that turns the real types into the placeholders. That would keep a meaningless parallel vocabulary alive across singles, pairs and both ice dance builders. The placeholder block is being removed from the enum anyway, so every builder has to move to the real types at the same time. The singles builder moves to Jump and keeps the Singles flag it already filters on. The ice dance builder moves to Spin, Lift, ChoreographicElement, Twizzle and StepSequence, with the rhythm, free and pattern dance flags. The solo ice dance builder moves to the solo dance flags and uses None where it used IceDancePatternDance. Once the members are gone, any leftover reference fails to compile, which helps me find them all. I still need to search the rest of the project, including tests and any persisted integer values in the 200 range, for uses I have not touched yet.

Edge cases. Jumps now pass through the throw-specific handling. I need to check that the option flags stripped from throws mean the same thing for jump abbreviations, so a plain jump is not accidentally removed from temp. I also need to check that option variants are still kept apart from the base element. Entries flagged Pairs that have a type outside these cases, such as Twizzle, will still land in the error log. That is probably right, but it is worth confirming against the catalogue. The bonus option now depends on the TwistLift key, so plain lifts, death spirals and choreographic elements must not show it.

The comment at the top about temp still holds. Each branch has to remove what it consumes, and any new pairs type the catalogue adds later will show up in the log until it gets a case.

A test should build a small catalogue of Pairs-flagged entries, one for each handled type, and check three things: every entry ends up in a group, temp ends empty, and an entry flagged only Combination is excluded. It should confirm that a twist lift gets the bonus option exactly when the category rule says so, and that a lift never does. It should check that jumps receive the same option definitions as throws, and that a flying pair spin and a change pair spin fall into one group.